Raising a character's affection is all-or-nothing. If the increase would push current_affection past max_affection, nothing happens: a character at 95 of 100 who gains 10 stays at 95. The increase should stop at the maximum instead, so near-maxed characters still reach full affection.

When a node's affection entry has increase_affection set, the code adds the amount only if max_affection is greater than or equal to current_affection plus the amount. Otherwise it silently does nothing. The comment above the branch even records this behaviour, with the 95 + 10 example. So the player can never reach the cap unless the increments line up exactly, and any status tied to the top value probably never triggers. The fix is to give the overflow case an else that sets current_affection to character.max_affection. The comment also has to say that raising clamps. I keep the existing comparison, so an exact hit on the maximum still takes the add path. I leave the decrease and set branches alone here.

A test should set Alice to 95 and jump to a node that adds affection. It should then assert that affection is 100 and that the status follows the new value, for example "Close friend". Bob's decrease and set cases can stay as regression checks.